When the printer list file exists but can't be read, for example because another process is mid-write or it holds a lock, adding or removing a printer still goes ahead against the stale in-memory list. The following write can then overwrite printers added elsewhere, or remove the wrong one. Such operations should refuse, with a message telling the user to try again.

ReadXml swallows every exception with an empty catch and keeps whatever _configs already held. The add path rereads printers.xml so that a printer added by another process survives WriteXml, and the remove path rereads so that the index matches the current list. Both assume the reread worked. If it throws, they carry on with old data: the add writes back a file missing the other process's printer, and the remove resolves the index against an outdated order. The cause is that nothing tells the caller the read failed.

I'll keep the catch-and-keep behaviour so other callers of ReadXml don't change. I'll add a _readFailed field that ReadXml clears on entry and sets in the catch. Add and remove check it right after their reread and return "The printer list could not be read. Try again." A missing file does not count as a failure. Tests should show that an unreadable file makes both methods return that message and leaves the file untouched, and that a normal read still proceeds.